Copying several whole paragraphs and pasting them does not reliably give back the same text. Pasting at the end of the document, in the middle of a line, or over a selection should insert exactly the copied paragraphs, in order and with their line breaks. The caret should end up behind the pasted text so the user can keep typing.

Copy and paste of full paragraphs probably goes through the box's Rtf, and so through FixMonoRtf. That function strips a trailing \par before a closing brace with a regex, and it does so before it checks that Monos head is present. So RTF that does not come from Mono still loses its final paragraph mark, and a copied block that ends in a line break can come back short or merged into the next line. I am moving the head check ahead of the regex, so foreign RTF is returned untouched. I am also letting FixMonoRtf take per-paragraph alignments, so that text that round-trips keeps its formatting. I am not special-casing paste in the menu handler, because the fault sits in the RTF conversion that every path shares.

The test copies two lines ending in "\n" using "Alles &markieren" and "&Kopieren". It pastes them at TextLength and checks that the text is doubled and that SelectionStart equals TextLength. It then pastes at position 5, inside "Erste Zeile", and expects the line to split around the insert. Finally it selects 12 characters from position 5 and pastes over them, expecting exactly that span to be replaced. Together these pin down the order, the trailing break, and selection replacement.